The refractive-surgery eye case sheet cannot yet be saved and printed like the other inpatient case sheets. The lyDo-style "reason for admission" field typed on it should be saved and printed, as it already is for the surgical, outpatient-eye and vitreous sheets. That sheet's printout also needs the patient's address parts, the relative's address, the nationality and the pieces of the health-insurance card number. Today these patient helpers can only be called as plain static utilities, not read straight off the patient record the way the sheet's bindings expect.

Right now UtilityMedibox exposes GetDiaChi_Xa, GetDiaChi_Melneria, GetDiaChi_Tinh, GetNguoiNha_DiaChi and the six GetBHYT_* pieces as ordinary static methods that take a PatientRecord. The BHYT ones slice the card code through CardPart, which returns "" when the code is too short for the requested start and length. The address ones fall back to "" when the name is null. Nationality has the same shape in another part of the class, with GetQuocTich and GetQuocTichCode_3KyTu. The new refraction sheet wants to read all of these as if they were members of the patient, for example patient.GetBHYT_MaTinh(). At the moment that form does not resolve.

The smallest fix is to mark the first parameter with `this`, which turns each helper into an extension method on PatientRecord. UtilityMedibox is already a static partial class sitting directly in the namespace, so it can hold extension methods. Every existing call written as UtilityMedibox.GetBHYT_DoiTuong(patient) still compiles unchanged, so no caller has to be touched. Adding instance properties or methods to PatientRecord would also work, but it would spread address and card-parsing logic into the record type. It would also duplicate what already lives here. CardPart and GetQuocTichCode keep their plain static form, since the sheet does not need them in member form.

There are a few things to watch. If PatientRecord already has an instance member with one of these names, the instance member silently wins over the extension. I need to check that for each name. Callers that use member syntax need `using Norralia.Utility`. A null patient still throws when it is dereferenced, just as before, because extension methods can be entered with a null receiver. The results themselves do not change: the same null-to-"" fallbacks and the same substring bounds apply.

The other half of the work is wiring up the refraction control itself. Then I add it to the CaseSheetSavesWhatWasTypedAndPrintsIt theory with txtLyDoVaoVien. The test should pin down that text typed into that field survives the save and appears in the printout. That would also catch any binding on the sheet that fails to resolve.